The CLI's `show` command prints a lesson only in English. Title, description, instructions, hints and tutorial panels all come out in English, and there is no way to preview how a lesson reads in Spanish or to check a draft translation against a real seeded build. Translators and maintainers need to render any lesson in Spanish from the command line, using a translation file they supply. Anything the translation leaves out should fall back to English. An unknown locale should be refused with a clear usage error rather than silently ignored. `grade` should keep working as it does now.

Today `Show` parses only `--seed`, calls `lesson.Build(seed)` and writes `m.Title`, `m.Description`, `attempt.Instructions`, `attempt.Hints` and the tutorial panels directly. Everything is English because the built attempt holds plain strings. The lesson strategy base is gaining `BuildLocalized(seed, translation)` and `LocalizeText(translation)`. Both return English/Spanish pairs (`L`), with Spanish taken from the translation and English wherever it is silent. The translated starter gets the seed tokens applied. So the CLI's job is mostly to gather a locale and a translation, then pick a side with `.For(locale)`.

I'll add `--locale` and `--translation` to the options `Show` accepts. The locale defaults to `CurriculumLocale.En`. When it is given, I normalize it with `CurriculumLocaleResolver.Normalize`. A null result becomes a `UsageException` reading "unknown locale '…'". That matches how other bad input is reported, and the test expects exit code 2 and exactly that message. Something like `es-MX` should probably normalize to Spanish, but I need to check what the resolver actually accepts. Unknown values should not quietly drop back to English, because a typo would then look like a missing translation.

The translation file is read as JSON into `LessonTranslation` using web defaults, so the keys are camelCase (`title`, `instructions`, `codeTemplate`), which is what translators will write. IO, JSON and access failures get wrapped into a `UsageException` that names the file. A literal `null` document also becomes a usage error instead of a null reference later on. Without `--translation`, I pass null, and the pairs degrade to English on both sides. Asking for `es` with no file therefore shows English, which is acceptable.

I'm deliberately not localizing `grade`. `BuildLocalized` keeps the grading as built and only swaps starter and test code, and grading output isn't prose a translator needs to review. The help text gains the two flags on `show` only. The runtime/kind/difficulty line stays English, since those are identifiers. The section headers "Instructions" and "Hints" also stay English. Tutorial panels are mapped through `For(locale)` before printing, so the existing `panel.Heading` usage still works, assuming the localized panel's `For` yields something with the same shape. That needs a look.

The test should run `show 300` with seed 3, locale `es-MX` and a partial translation. It should pin three things: the Spanish title in the header, the Spanish instruction numbered as before, and the translated starter with `{{threshold}}` filled from the seed. It should also assert that the English hint survives, because the translation has no hints. A second test checks that `--locale xx` exits with 2 and prints only the error message.